The boss tests build their cutscene from a bare PlayableDirector that never plays anything. So they never exercise the real sequence of entering the boss room, where the cutscene runs until it reaches its STOP event. Each boss test should play a real timeline that stops at STOP. It should check that the cutscene is no longer playing before the boss is killed, so the tests cover the flow players actually see.

Right now the Movie() helper in the boss tests attaches an empty PlayableDirector to the BossMovie object. No timeline is assigned and nothing is played, so BossMovie's STOP handling is never reached. Every boss test then sets hp.HP = 0 against a cutscene that never started. There is already a helper in the flow tests that builds a director from a TimelineAsset with TimelineEventTrack clips bound to a target. I'll move it into the shared GameTest base as a protected static so the boss tests can use it instead of copying it. Movie() then gets a timeline with a STOP event at 0 and a "none" event at 10, and calls Play() right away, as entering the room would.

The later event at 10 is there so the timeline is long enough that it would still be playing if STOP did nothing. In each boss test that kills the boss, I'll assert movie.pd.isPlaying is false just before setting HP to 0. That checks STOP really halted the director and that the death sequence runs from the stopped state. The flow test also needs ismessagethree set and checked alongside the other message flags, since GameMaster now clears it on load.